Several names in the AWS sensor do not match what they refer to, which makes the code misleading to read and maintain. The RDS metrics class exposes its display method as if it were for EC2. The EBS class and a local variable use "ESB" instead of "EBS". Loop variables in the RDS and SQS instance listings are named after the wrong AWS concept. All of these should be renamed to match the service or value they actually represent, with no change in behaviour.

In the entry point, the "RDS" case builds an AmazonRDSMetrics and calls a method named DisplayEC2MetricValue. That name wrongly suggests EC2 metrics are involved. The "EBS" case calls DisplayESBMetricValue, and when instance IDs are gathered, the EBS metrics object sits in a local called AmazonESBMetrics. These are typos or leftovers from copying code between classes. They mislead anyone reading the routing code, and they make searching for "EBS" or "RDS" unreliable.

I want a pure rename with no behaviour change. The public methods become DisplayRDSMetricValue and DisplayEBSMetricValue in their own classes. Every caller has to move with them, so the two switch cases in this file change. I should still search the project for any other callers of the old names, since a leftover call would break the build. The local becomes AmazonEBSMetrics, which matches the pattern of the other locals named after their type. That local is declared in a different block from the one inside the "EBS" case, so the two should not collide, but I'll let the compiler confirm that. I'm doing the loop-variable cleanup in the same pass. In the RDS listing, sDBIdentifier holds a DBInstance object, not a string identifier, so it becomes dbInstance. In the SQS listing, sTopicArn holds a queue URL, so it becomes sQueueUrl. The comment that said the old name was kept on purpose can go.

The "RDS@" and "SQS@" prefixes and the substring after the last '/' stay exactly as they are, so the IDs produced do not change. A test should check that routing by prefix still reaches the renamed RDS and EBS display methods, and that the listed IDs are identical to before.